Word import resolves the wrong local folder. The server-compatible folder name is worked out against the workspace "My Ruleset" folder, but the result is placed under the workspace "torneTo4TFS\My Ruleset\Smart Docs" folder. Imported documents should land in a directory whose name was computed for the folder that actually holds them.

In GetDirectoryPath I read the server URI setting and pass it to CommonUtility.GetServerCompatibleFolderName, together with the collection name and a base path of WorkspaceFolder plus "My Ruleset". I then combine the returned name with WorkspaceFolder, "torneTo4TFS", "My Ruleset" and "Smart Docs". The existing comment admits the two bases differ. Since the helper takes the base path as input, it probably checks or derives the name against that folder. So the name it returns can be right for one place and wrong for the folder I actually build.

The fix I prefer is to pass the same Smart Docs base into the helper, and update the comment to match. The other option is to change the final combine to the "My Ruleset" base. I reject that because it would move where imported documents are stored. I still need to look at how the helper treats its base path and what the trailing true flag does. That tells me whether an existing or missing Smart Docs folder changes the result. A test should check that the returned directory sits under Smart Docs and that the name was computed for that same folder.